The car selection script, like several other menu and gameplay scripts, carries redundant syntax. Event subscriptions are wrapped in explicit delegate construction, and a stray double semicolon sits after the car index increment. This adds noise and compiler/IDE warnings. Tidy it without changing behaviour.

In carselection's setup loop, each ObserverCollider in allColliders gets processButtonsDown and processButtonsUp attached by wrapping them in new ObserverColliderTouchEventHandler(...). C# method group conversion produces the same delegate, so I can subscribe the methods directly. The handlers and the invocation order stay the same, and so do the colliders they attach to. Further down, when carCount is below CommonFunctions.totalPlayerCars - 1, the increment ends in ";;". The extra empty statement is harmless, but it is noise, so I drop it.

I am not restructuring anything, only removing redundancy. The same cleanup pattern runs through mainmenu and levelselection (delegate wrapping, `this.`), progressbar and createtrack (double semicolons), carscript and mainmenu (redundant int casts on sleepTimeout, `base.`), CommonFunctions (needless array cast), and levelselection (a redundant `.gameObject`). Those edits travel together. A test only needs to confirm that button down/up still fires once per touch and that next-car navigation advances currentCar and prevCar exactly as before.